Several public names in the Utility and ServoNetworkDebug code are misspelled. Examples are the address-run method `Gouping`, the property `MotorBaiscInfos`, `ComparaData`, and the combo-box helpers `InitCombox` and `GetCombBoxItem*`. They are awkward to find and call, and they spread further with every new use. Callers and tests should use correctly spelled names, with no change in behaviour.

The static `ReadwriteOperation.Gouping` returns the lengths of the runs of consecutive addresses, in list order. The test that pins it expects 2, 1, 3 for 1, 2, 0x10A, 0x301, 0x302, 0x303. The name is simply a typo for Grouping. The same is true of `MotorBaiscInfos`, `ComparaData`, `InitCombox` and the `GetCombBoxItemValue`/`GetCombBoxItemName` overloads. Some names are also unclear: the private list `strs` and the lambda `func1` say nothing about what they hold. The first is the set of parameters forced to DM5F fit mode, and the second picks the axis fit mode. I rename them all together, and the comment that mentions `strs` is updated too.

This is a rename only. No logic, arguments or return values change. I keep no shims under the old names, because these are used inside the project. That means every call site has to follow, including the form code, the servo structures and probably other files not yet checked. The compiler will catch any I miss. In this test file only the `Grouping` call changes. Its existing expected values stay as they are and confirm the behaviour is preserved.